The start-up code cannot be reached from a separate test project. The program's start module and its registration step are private to the application. We want the tests to drive these start pieces directly, so the start-up behaviour stays covered without running the whole program.

Program is declared without an access modifier, so as a VB module it is Friend. DaDangKy is Private inside it. A test assembly that imports Accounts therefore cannot call Program.DaDangKy, nor open the shared connection through the module. The function loads frmTen_menu_Baocao, checks Ten_menu_Baocao on CnnKetoan, and reports whether the program may go on. I make the module Public and the function Public. The other route would be keeping them Friend and granting the test assembly internal access. That ties visibility to one named assembly, though, and plain Public is simpler for a WinForms program that only the test assembly references. Sub Main keeps its behaviour.

The test fixture also calls Program.KetNoi with a server from ACCOUNTS_SERVER, so I still need to check that KetNoi is reachable as well. A test should pin down one case. If the company screen is closed without registering, DaDangKy returns False. That test needs a timer to close the modal form, and it needs an open CnnKetoan from the shared fixture.